Combos filled from the fixed-values table do not show their descriptions in the user's configured application language. They read a generic description instead. The entries should appear in English, French or Spanish to match the app language, as the permissions list in the user form already does.

Today CargarComboValoresFijos passes the result of GALLANEX_ConsultaValoresFijos().ConsultaGrid(tipo) to CargarComboTabla, using "VALOR" as the value member and a fixed "DESCRIPCION" as the display column. Probably the query also returns per-language columns, DESCRIPCION_GB, DESCRIPCION_FR and DESCRIPCION_ES, which the permissions list in Frm_Usuario already picks from. Because the combo always reads the plain column, it ignores the language choice. I still need to confirm that ConsultaGrid really returns those three columns.

The fix picks the column name from Globals.AppIdiomaDefecto. "en-GB" maps to DESCRIPCION_GB, "fr-FR" to DESCRIPCION_FR, and any other value falls back to DESCRIPCION_ES. That fallback means an unknown or empty culture still shows something. I mirror the Frm_Usuario approach so the two stay consistent. I don't add a separate lookup helper yet. The traducir flag is still passed through unchanged, so I should check it doesn't re-translate text that is already localized. A test should set each culture plus an unknown one and check which column the combo displays.